Several report test classes each carry their own private copy of the routine that opens a report through the report lister, fills filter boxes and presses Make. The copies have drifted apart: one can set only a single account box, one takes name/value pairs, and one sets no boxes at all. All of them fix the working period to January 2026, which rules out tests over any other period. I want one shared way for every report test to open and run a report, with the working period chosen by the caller, so new report tests are cheap to add and behave consistently.

In this class the private Make logs on as admin, sets the culture and fixes StartWorkingDate and EndWorkingDate to 1 and 31 January 2026. It starts a 200 ms timer that closes any MessageBoxForm, opens FormReportLister for the group and selects the list item whose fifth subitem matches the report form. It then clicks the first toolbar button and takes the single open FormReportViewer. Each name/value pair in boxes is set by reflection on a private field's Value property before Make is clicked. It asserts that the grid row count equals LocalTable's row count and returns LocalTable. The sibling classes hold near-copies. LedgerReportTests casts the field to TextSearch and takes one box. AccountingReportTests sets nothing.

The duplication is the main problem, and the fixed period is the real limit. A test that needs a different month, or a span over a period boundary, would need yet another copy. So I am moving one helper into a shared internal static class in the test project and having every class call it. The helper takes from and to dates before the params pairs. I take the name/value pair form from this class because it covers the others. The single-box TextSearch case is just one pair. The no-box case is an empty params array, so LedgerReportTests' call with nulls simply drops those arguments. Setting Value through reflection, without the TextSearch cast, also lets a box of another control type work, provided it exposes a Value property.

I could have put a base class over the test classes instead of a static helper. But they share only this one routine and already carry their own Collection("Database") attribute, so a static call is lighter. I am keeping the dates explicit at every call site, not defaulting them, so each test states the period it depends on. All current callers pass 1 to 31 January 2026 and so behave as before.

One small hardening: taking Single() over all open FormReportViewer windows fails if a viewer left over from elsewhere is still open. Filtering on ReportFile equal to the requested form picks out the viewer this call opened. I still need to check that ReportFile holds the same code the lister shows in that column. Another risk is the message-box timer. It closes any MessageBoxForm while it runs, so a real error box would be hidden. The row-count assertion remains the guard there. AccountingReportTests had a comment explaining why the timer exists. I am folding that reason into the shared class's summary so it is not lost.

The further test files that are not in this group also need their private Make helpers removed and their calls switched over. Each of those calls needs explicit dates, and every box argument needs to become a field name/value pair. The existing assertions stay unchanged and pin the behaviour: three rows in the partner ledger, PT00001 under the counter account in the journal, and the 5,000,000 spread in the account table. If they pass through the shared helper, the refactor has kept what each old copy did.